Hatchery places its hatch lines in the wrong spot on some images. For a shallow, wide picture, such as a 300×40 image with one black bar across it, the hatches no longer sit over the dark area and can run past it. Every hatch should land on the dark region it came from, whatever the image's aspect ratio or size. Output that drifts off the artwork is useless for cutting or plotting.

Today each run of dark samples is found on a downsampled grid of size sw × sh, and `CH_AddSegment` maps it back to full resolution with one integer factor `ds` on both axes. It uses x = X·ds and y = H − Y·ds. That only works if the grid is exactly w/ds by h/ds. I still need to check how sw and sh are derived. They are probably rounded or clamped, and for a shallow image the vertical count likely differs from h/ds. If so, the points are stretched or shifted, mostly in y, and hatches fall off the bar.

The fix is to pass the real per-axis ratios w/(double)sw and h/(double)sh into `CH_AddSegment` and scale X and Y separately. The y flip against H stays as it is. The double cast matters, because integer division would bring the same error back. I could instead force sw and sh to match ds exactly, but that couples two pieces of code. Using the actual ratios maps the grid back correctly however sw and sh were chosen. All three call sites (the break on a skipped sample, the end of a run, and the end of a row) need the same arguments. I should also check that sw and sh can never be zero, and whether `ds` is still used elsewhere. The test should draw a 300×40 image with a bar from 20 to 280 in x and 10 to 30 in y. It should assert that hatches exist and that every point stays within a small margin of the bar.